The pipe-length part of the survey check in frmExame lists over-long and over-short pipes, one list after the other. Each list is produced by its own nearly identical copy of the code: the query, the heading, the status text, the record lines and the summary sentence. Any fix made to one copy has to be repeated in the other, and the two can quietly drift apart. I want both lists to come from a single path. The report must stay exactly as it is now: the same headings, lines, summary wording, percentages and blank lines. Both limits must stay inclusive.

Right now the table loop in this form runs the pipe-length check twice. The first block selects rows with PipeLength>=? and binds PipeLenMax. It prints a "管道超长记录" banner and updates the status label while it reads, then numbers each Lno with its length. The second block is the same apart from three things: it uses PipeLength<=?, binds PipeLenMin, and says 超短 wherever the first says 超长. Each block resets RecordNum, swallows any exception in an empty Catch, and then prints one of two summaries. With no matches, it says nothing was found out of MaxRecordNum. Otherwise it gives the count and the share, formatted "#0.00" as a percentage.

Nothing is broken in behaviour. The problem is the duplication. The only real differences are the comparison operator, the limit value and the word 超长/超短. So I will keep those three in parallel arrays declared next to the other locals: LimitWord, LimitSql and LimitValue. A For k from 0 to 1 then drives one copy of the body. Another option would be to pull the body out into a helper method. That would mean passing Conn, TabNameStr, MaxRecordNum and the reader and command variables around, and the file is written in the inline style already. A two-pass loop keeps the change local and readable. The loop order must be over-long first, then over-short, to match today's report order. I will add a short comment saying that each limit counts as listed, so nobody later "tidies" >= into >.

The trickiest part is the blank lines. Today the first block ends its summary with one Print(1, vbNewLine). The second block ends with Print(1, vbNewLine & vbNewLine). If the loop body ends with a single vbNewLine and one more vbNewLine follows after Next, the first pass yields one blank line and the second pass yields two. That is exactly the current layout. The newline inside the Try after objRd.Close() stays inside the Try. So when the query throws, the report skips that newline just as it does today.

The parameter name changes from @PipeLenMax/@PipeLenMin to a single @PipeLen. OleDb binds "?" placeholders by position, not by name, so this should make no difference. objCmd is created fresh on each pass, so parameters do not pile up across iterations. RecordNum is reset at the top of each pass, as it was in each block. The empty Catch stays. I am not changing how errors are handled here, only folding the two copies together. The summary text is rebuilt from LimitWord. I must check that the string joins reproduce exactly "没有发现超长记录。" and "一共发现N条记录超短，占…%。", with the word in the same position as before.

Since LimitValue is filled where the locals are declared, I need to check that PipeLenMax and PipeLenMin already hold their final values when this routine starts. If they were set later in the routine, the array would capture stale values. They are probably form or module settings read before the check runs, but I will confirm that.

For tests, the shared checks for both forms are being moved into a common SurveyChecks base class. The pipe-length assertions remain per-form. What should be pinned down for this form's length section is the exact wording. That includes the 超长 banner and then the 超短 banner in that order, the numbered "长度：" lines, and the summary sentences. Both the no-match wording and the count-with-percentage wording should be covered. A pipe whose length equals a limit exactly should still be listed, which locks in the inclusive comparisons.